In SaveRouletteIntents, the parameter and the local variable are both named around "itemQuantity", which suggests item counts rather than roulette spins. That makes the intent-saving logic harder to read. The names should say what the values actually are, and behaviour must stay unchanged.

SaveRouletteIntents takes a value called itemQuantityValue. It reads the current count from rouletteManager.GetNumbOfIntents() into a local called itemQuantity, adds the argument, and writes the total to PlayerPrefs under "RouletteIntents". It then calls rouletteManager.SetNumbOfIntents(). The item-quantity naming was probably carried over from other reward-saving methods nearby. Here it misleads, because this method handles roulette intents, and the comment already stresses that it adds to the manager's count and not to the stored value. I am renaming the parameter to intentsToAdd and the local to numbOfIntents, matching the manager's GetNumbOfIntents/SetNumbOfIntents vocabulary. I am not renaming the manager methods themselves, which would touch more code.

This is a rename only. The PlayerPrefs key "RouletteIntents", the arithmetic and the call order all stay the same. Callers pass the argument by position, so the parameter rename should not break them, but named-argument uses still need a check. This fits with the small tidy-ups going in alongside it, such as a stray semicolon in EquipClothControl and an inlined tutorial check. A test should confirm that after SaveRouletteIntents(n), the stored "RouletteIntents" value equals the manager's prior count plus n.